In the third-person camera code, the horizontal direction the player faces is held in a variable called `back`, and the camera is placed at `target - back * 2.4f`. The name suggests the opposite of what the vector holds, so readers misread the placement. Rename it to describe what it is. Behaviour must not change.

Today the ThirdPerson branch takes `_look * Vector3.forward`, zeroes its y, and normalizes it, falling back to `Vector3.forward` when the squared length is at or below 0.0001. It then places the camera at the target minus that vector times 2.4, plus 1.6 up. The vector points where the player was looking, not behind them. Calling it `back` and then subtracting it reads like a double negative. That invites someone to "fix" the sign and put the camera in front of the body. I rename it to `facing` so the subtraction reads as "step back from where they face."

I don't flip the vector and add it, because that would change the arithmetic for no gain. The point is only to make the name honest. Other files in this pass get the same kind of renames, such as `head` to `ground` and `list` to `lines`. The fallback, the offsets and the `LookRotation` call stay exactly as they are. A test should check that, for a given `_look` and chest position, the camera position and rotation are identical to before, including when the look is straight up or down and the fallback applies.